On narrow screens such as D61, the title menu in the shared base form's title band runs past the window's right edge, so its last items are cut off and can't be reached. The window should grow wide enough to show the whole menu, but never wider than the screen's working area, and it should stay on screen. The menu must also still not overlap the mode label.

Today the base form's layout routine places titleMenu in pnlTitle by starting at a left position and pushing x past any visible sibling control it would overlap, such as a mode label. It then centres the menu vertically. That avoids overlap, but nothing checks the right side. On a narrow screen like D61, pushing the menu past the label makes titleMenu.Right exceed pnlTitle.ClientSize.Width, and the trailing items are clipped. Shifting the menu left would put it back over the label, so the fix has to be widening the window.

I'll add a private FitTitleMenu and call it in OnLoad right after MyBase.OnLoad(e). At that point the derived screen's Load has applied its font and any saved size, so the widths are final. If it ran earlier, a later saved size could shrink the window again. The routine skips hidden menus, maximized or minimized windows, and cases where the menu already fits. Otherwise it widens the form by the overflow, capped at the working area of Screen.FromControl(Me), and moves Left back if the right edge goes off screen, but never left of the working area. If the screen is too narrow even at full width, some clipping still remains.

The test should open D61 and check three things: the second-to-last item is 後伝票(&K), so the real menu is present; the menu doesn't intersect lblMode; and menu.Right is no more than pnlTitle.ClientSize.Width.